When a test answers a dialog and an assertion inside that answer fails, the failure is not reported as that assertion. The dialog probably stays open and the test hangs or fails for a misleading reason. Failures raised while answering a dialog should end the dialog and surface as the test's failure, so tests that check a dialog's contents report clearly.

Today OnUiThread runs the body on a fresh STA thread, catches what the body throws and rethrows it on the test thread. WhenShown polls Application.OpenForms from a timer until a visible form of the given type name appears, stops the timer, then calls answer. That call runs inside the modal loop of ShowDialog, not inside the body's Try, so an exception there never reaches OnUiThread's catch. WinForms probably routes it to its own thread-exception handling, leaves the dialog open, and the test blocks or fails on a later, unrelated line.

I will catch the exception around answer, keep it, and close the shown form so ShowDialog returns. The kept exception lives in a ThreadStatic field. The timer fires on the same UI thread, and every OnUiThread call starts a new thread, so no reset is needed. After the body finishes, a kept answer failure replaces the body's failure. Any later body failure, such as an unexpected DialogResult, is most likely a consequence of closing the dialog. A test should check that a failing Assert inside a WhenShown answer is what OnUiThread rethrows.